The example host accepts a set of match commands (start, spawn, aim, press, wait, give, hurt, status), but today none of them does anything: every one falls through as unrecognised. Anyone trying the Bondrewd survivor from this host cannot start a run, put enemies in front of him, aim and fire skills, let time pass, hand out items, take damage or read back his state. I want those commands to work on a real local match with the loadout and skin picked at character select, and to report their results on the console.

Right now `ExecuteMatchCommand` returns false for every word, so the commands named in the class summary exist only on paper. The host has no `Run`, no player master and no record of enemies, so even a trivial "status" has nothing to report. I need to add that state and a handler for each word.

Two commands must work without a match. "start" creates one, and "wait" only advances the engine loop by a float number of seconds. Every other command needs a `Run`, so before a match I print "no match: type start" and return true, which marks the word as handled. Otherwise it would drop through to whatever comes after this method. "start" also refuses to run twice. It starts a local host through `NetworkManagerSystem`, builds a `NetworkUser` tied to the first client's connection, sets its network loadout from the skill variants and skin chosen at character select, then adds the player to a fresh `Run` and begins the stage. The loadout uses each slot's index among the body's `GenericSkill` components, which probably matches how the game numbers skill slots. The game's own `RoR2.Console` is created if none exists, since the run probably expects one.

For enemies I will not load real monster prefabs. A plain body with `CharacterBody`, `HealthComponent`, `TeamComponent`, `CharacterMotor` and `InputBankTest` is enough to be a target and a damage source. A "boss" flag in the sixth word raises health from 300 to 2000 and armour from 0 to 20. These prefabs sit under a holder object that is inactive and kept across loads, so the components do not wake up until a master spawns a copy. Masters are kept in a list so "status" and "hurt" can find them later.

"aim" sets the input bank's aim direction toward a point. "press" looks up the slot, calls `ExecuteIfReady`, prints the skill's name or "not ready", then steps one frame so the skill state actually begins. "give" resolves an item by name and prints "unknown item" when the catalog has none. "hurt" builds a `DamageInfo` with proc coefficient 1, and if any enemy is alive it uses the first one as attacker, so on-hit reactions have a source. With no enemies the attacker is null. After the hit the player may have no body, so I read `PlayerBody` again and report a death instead of touching a destroyed object.

"status" prints health, position and active buffs for the player and each enemy, the player's main stats and every skill slot's stock. For the survivor's controller I find the component by type name and read its properties through reflection. That way the host does not need a compile-time reference to the mod's `BondrewdController`, and it still works if those members are not public. A dead player is told apart from one with no body through `IsDeadAndOutOfLivesServer`. Numbers are parsed with the invariant culture so coordinates read the same on any machine. Because this file now imports `RoR2`, its `Console` would be ambiguous, so I alias `Console` to `System.Console` here and in the other partial file that writes to the console. The helpers `SkillOf`, `SlotNames`, `Survivor`, `_loadout`, `_skin` and `EngineLoop` should already exist elsewhere in `Host`, and I still need to check their shapes.

A test should pin down that a second "start" is refused and that commands before "start" print the no-match line. A boss spawn should report 2000 hp. An unknown item name should give the message and change nothing. "hurt" should lower the player's health, or report death when the hit is lethal. "status" should include the charge, Blessed Form and Umbra Hands line when the Bondrewd controller is present.